Portfolio totals treat every holding as though it were priced in the base currency. A holding quoted in another currency gets added to the portfolio's value, cost, balance and percentage change without conversion, so mixed-currency portfolios show wrong figures. Each holding's value and cost should be converted to the selected base currency before they are summed.

Today PortfolioDetail.TotalBaseCurrency is just Quantity times LastQuote, and TotalInitialBaseCurrency is Quantity times Price plus Commissions and Taxes. The names say "base currency", but nothing converts, so a holding quoted in another currency is summed at face value. The view model already has GetExchangeRate and a selected currency, so the rate can be worked out there. I want a per-detail exchange rate that is not persisted and defaults to 1. Holdings already in the base currency then keep their figures, and the view model sets the rate when it loads details. That happens both in UpdatePortfolioExchangeRates, across all portfolios, and when it fills the selected portfolio's details. Commissions and taxes are multiplied by the same rate, on the assumption that they are charged in the holding's currency. BalanceBaseCurrency is a difference of the two totals, so it follows without changes.

The test keeps the existing holdings and adds one with a rate of 0.7265. For that MSFT holding, value should be 294.2325 and cost 290.6. The portfolio's total, cost, balance (13.6325) and VarPercent should all reflect the converted amounts.